The connection and query client code, and the auth logger, have comments prefixed with "se_005" or "se_005 Phase 2". Those prefixes are work-item labels that mean nothing to anyone reading the code now. They make the comments noisy, and they read as if the work were still in progress. I want the prefixes gone and every comment's actual explanation kept as it is. That covers the connect guard, the TLS handling, the stream locking, the cleanup and the logger description. The change should touch comments only and leave behaviour exactly as it is.

The connection client and the query client are full of comments that begin with "se_005:" or "se_005 Phase 2:". Examples are the _isConnecting entry-guard comment, the _ssl TLS handle comment, the comments around CleanupSocket and StartReadLoop, and the _streamLock comments in TrySelectQuery and the execute path. The AuthLogger summary carries the same prefix. Most of these comments have two parts: the label, and a real explanation of why the code exists, such as preventing zombie sockets, stopping WaitOne from blocking forever, or keeping TLS records from interleaving. Only the explanation is useful to a reader.

The problem is the label itself. It is a tracking tag from whenever these pieces were built. It tells a reader nothing about the code, and "Phase 2" suggests a staged rollout that someone might still be waiting on. The explanations are good and should survive, so deleting the comments outright is wrong. The cleanest approach is to strip the prefix and keep the sentence after it unchanged, still in Korean.

A few places need more than a prefix strip. On the setQueryClient signature, the trailing comment says the useSsl parameter is an "se_005 default argument" that leaves existing callers unaffected. Once the label goes, that sentence is mostly historical, and the `= false` default is visible in the signature, so I drop that comment entirely. Both `_streamLock.Release(); // se_005 Phase 2` lines carry nothing but the label, so they become bare calls. The `_useSsl` field comment keeps its point that the default false means plaintext.

There is no real trade-off here. I could keep the labels and add a glossary somewhere, or move the context into version-control history. The explanations already make sense without the tag, though, and history is where the "which work item" information belongs. So I remove the prefix everywhere rather than partially. Leaving some labelled and some not would be worse than either consistent state.

Everything else has to stay byte-for-byte the same in behaviour. That means the Interlocked.Exchange guard, the client.Connected early return, the connectDone.Set() in the BeginConnect failure path, the _writeLock use in SendFromClient, and the try/finally around _streamLock. I need to be careful that trailing-comment removals don't eat a semicolon or brace, especially on the two Release lines and the setQueryClient signature. The AuthLogger summary must remain a well-formed XML doc comment, and the line about masking tokens to the first six characters plus length stays untouched. After editing, I'll search the project for any remaining "se_005" occurrences in other files, since there are probably a few more I haven't opened yet.

No new test is meaningful for a comment-only edit. The check I care about is that the project still builds without new warnings, particularly XML-doc warnings on AuthLogger. Any existing connection or query tests should pass unchanged, because no executable statement moves. If something behaves differently afterward, that points to an accidental code edit rather than anything intended.